The controller-navigation component is named ControllerSelectable, but it lives inside a namespace of the same name. Every UI script that uses it has to write ControllerSelectable.ControllerSelectable for fields and for the parameters of every IControllerSelectableHandler method. That is noisy, easy to get wrong, and confusing to read. The skill-learning group UI is one of these scripts. I want it and the other controller-aware UI scripts to refer to the component simply as ControllerSelectable. Its selection, press and move behaviour must stay exactly as it is, and the serialized references set in the inspector must keep working.

Right now SkillUIGroupLearn brings the ControllerSelectable namespace in with a plain using directive. It still spells the type as ControllerSelectable.ControllerSelectable, both for its public serialized field and in OnSelect, OnPress, UnSelect and the four OnMove handlers. The cause is that a namespace and a class share one name. Inside that namespace scope the bare name is ambiguous enough that people always fully qualify it. SkillTrainingLineUI, RecruitmentLineUI and the battle inventory item script follow the same pattern.

The cleaner shape is to have ControllerSelectable be a top-level class. The things that used to sit beside it in the namespace, most likely IControllerSelectableHandler, then become nested inside it. That definition file still needs its own look as part of this work. With that layout, a plain using directive no longer makes sense, because there is no namespace to import. A using static of the ControllerSelectable class brings its nested types into scope, so IControllerSelectableHandler stays usable by its short name in the class declaration. The field and parameters can then just say ControllerSelectable. I prefer this to keeping the namespace and only renaming the class, because that would ripple into prefab and scene naming for no gain.

One subtlety is that the public field is itself called ControllerSelectable. In the method signatures the name is used in a type position, and C# looks up only types there, so it resolves to the class and not the field. This is the usual "Color Color" situation and should compile cleanly. Changing only the declared type's namespace should probably not break the serialized reference in the inspector, since Unity ties it to the script asset and not to the qualified name. I still want to confirm that in the scenes that use this panel. None of the method bodies change. OnSelect and UnSelect still toggle ControllerHighlightObject, and OnPress still checks LearnButton.interactable.

Every other implementer of the handler interface needs the same edit, including the three scripts already listed and any others in the project. Otherwise they will fail to compile once the namespace disappears. For verification, the project has to compile with no remaining ControllerSelectable.ControllerSelectable references. The learn group's controller field has to still be assigned in its prefab. A gamepad pass over the skill learn panel should show the highlight appearing and clearing on select and unselect, and pressing should only act when the learn button is interactable.